After the timer burns, its text stays black. The text keeps that color even when the timer is shown again or reset for a new round. The timer text should come back to its normal color whenever the burned state is cleared, so the next round doesn't start with a wrong-looking timer.

Show and Reset both clear the "burned" bool on the cached animator. They also put the outline's effectColor back to Color.black, but they never touch _timerText.color. The comment I plan to add says a burn turns the text black. Something probably sets _timerText.color directly, either the burn path or the animator's burned state. Clearing the bool doesn't restore that, so the black sticks.

I'll record the text color once in Awake, before any burn can happen, so it holds whatever the inspector or prefab configured. I'd rather do that than hardcode a color, because hardcoding would quietly override the designer's choice. Show and Reset then assign it back next to the outline reset. One thing needs a look: if the animator also drives the text color, it might overwrite mine on its next update. A test should burn, call Show and Reset separately, and check the text color matches the value from Awake.